The domain enums have been reworked. Several members of BillingTypeEnum, ContractTypeEnum and ContractStatusEnum now have different names, and some enum types share a name with a type in another imported namespace. Because of this, the contract line balance tests no longer compile, so the balance service has no test coverage.

The tests need to build again and still check the same behaviour:
- balance origin, billing versus measurement
- pending and non-pending balance updates
- deductions
- copying a balance onto the contract line

They should use the current enum vocabulary. Any ambiguous enum reference should resolve to the contract balance type.

The ContractLineBalanceServiceTests fixture builds its inputs through ContractProcessHelper. The inputs are contract lines typed with BillingTypeEnum.Categoria or BillingTypeEnum.BillingPlan, and contracts created with ContractTypeEnum.Sale together with ContractStatusEnum.PendingApproval or ContractStatusEnum.JustCreated. The domain vocabulary has moved on: the billing types now include Installment, None, Measurement, Calculation and Recurrence, contract types use Customer, and the non-pending status I want is Active. The old member names no longer exist, so the fixture fails to compile.

For each test I pick the replacement member by what the test means, not by the old spelling.

- **SetBalanceReference_DeveDefinirOrigemComoFaturamento:** this needs the billing type that the service treats as billing. I am fairly sure that is Installment, but I still need to confirm it against SetBalanceReference.
- **SetBalanceReference_DeveDefinirOrigemComoMedicao:** this only needs some type that is not the billing one. None is the clearest choice, because it says "no special billing" and cannot be mistaken for the billing case.
- **Other tests using BillingPlan:** these tests do not care about the billing type, so None works there too.
- **Contract type:** Customer replaces Sale everywhere. The behaviour under test seems to depend on status rather than contract type.

The status matters more. UpdateBalance branches on whether the contract is pending approval, and PendingApproval still exists, so those tests keep it. The "not pending" test and the zero-quantity Deducted test used JustCreated, which is gone. Any status other than PendingApproval should drive the non-pending branch, and Active is the natural one. I should check that the service compares only against PendingApproval. If it also special-cases other statuses, Active could change which path these tests take.

There is a second compile problem: BalanceLineTypeEnum. The file imports several domain namespaces, and a type with the same simple name probably now exists elsewhere, likely under ContractOne.Domain.Enums. That makes the bare name ambiguous. I could fully qualify every use. A file-level using alias that points BalanceLineTypeEnum at ContractOne.Domain.Contracts.ContractLineBalances is less noisy, and it matches how the sibling test files handle MeasurementLineSourceEnum and the additive enums. Removing an import is not an option, because the file still needs other types from those namespaces.

Other test files need the same kind of update. The measurement tests need:
- JaCobrado changed to PaymentProvisioned
- Aprovado changed to Approved
- Value changed to Measurement
- SalesReport changed to Calculation and Report
- ContractLineMeasurement changed to ContractLine

BillingLineServiceTests uses Rental, which becomes Recurrence, and drops the discarded `_ =` on its Assert.That calls. ContractAdditiveServiceTests needs the extra third argument now taken by ExistAdditivePendingBy. I also need to check that the ContractProcessHelper signatures still accept the enum values I am passing.

The tests should still pin down the same observable behaviour:
- With Installment, the origin is billing; with None, it is measurement.
- BaseLineId 8, BaseId 4 and ContractLineId 2 land in the right fields. The distinct values are there to catch a field mix-up.
- For a pending contract, outputs are ignored, giving 3 and 30, and the repository is never asked for a previous balance.
- For an Active contract, 10/100 minus 4/40 gives 6/60. That result is added and copied onto the line.
- A measured quantity of 0 writes nothing.

Only the enum names should change, not any assertion or expected number.